The view models are being regrouped into per-feature namespaces under Ralvitra.ViewModels, such as Settings, License and Location, and probably one for compaction as well. Once that grouping is in place, the shared compaction helper in Ralvitra.ViewModels.Common stops compiling. Inside that namespace, the plain name Compaction no longer reaches the compaction model class. The helper creates the default compactions and re-evaluates them against the drops, and it has to build again with exactly the same behaviour. Nothing visible to users should change: the same rows are created, evaluated, saved and returned.

The helper creates compactions for a location from the compaction settings, one for each selected target: Emoduli, Deflection, DeflectionDelta and TargetCorrectedEmoduli. UpdateCompactions loads the location's compactions, loads the drops once, and sends each row to an evaluator by its Type. Each of UpdateEmoduliCompaction, UpdateDeflectionCompaction, UpdateDeflectionDeltaCompaction and UpdateTargetCorrectedEmoduliCompaction returns a Compaction. All of these use the bare name Compaction, which until now resolved through a using directive to the model type Ralvitra.Model.Compaction.Compaction.

The reorganisation probably adds a namespace Ralvitra.ViewModels.Compaction. C# looks up a simple name by walking the enclosing namespaces from the inside out. At each level it checks that namespace's members before the using directives that belong to it. File-level usings belong to the global namespace, so they come last. From Ralvitra.ViewModels.Common the lookup therefore reaches Ralvitra.ViewModels, finds a nested namespace called Compaction, and stops there. The compiler would then complain that a namespace is being used as a type. The other new view models show the same pattern: they write Model.User.License and Model.Session.RalvitraSession, which points to the same clash with the License and Session feature namespaces.

I will qualify every type use as Model.Compaction.Compaction. The partial name starts from Ralvitra, which encloses the file's namespace, so it resolves without any extra using directive. It also matches how the neighbouring view models already solve the same problem. A using alias under a different name would work too, but it adds a second name for the model type, and the rest of the codebase does not use one. Renaming the model class or the feature namespace would spread the change much wider, and the model class is probably tied to storage. The global:: prefix would also work, but it is noisier than the form already in use.

The places to cover are every construction site in the creation path and every type that names the class. That means the List used for the return value and for the computed collection, the local updated that stays null for a type without an evaluator, and the four evaluator return types. Locals declared with var, such as the results of GetCompaction and GetCompactions, keep their inferred type and need no edit. CustomCompactionType has a distinct name, so it is unaffected. Other files inside Ralvitra.ViewModels that still write a bare Compaction will break the same way, and they still need a look.

Behaviour must stay exactly as it is. A row with an unknown id still returns null. A row whose type does not match is still returned unchanged without saving. A location with no compactions still skips loading the drops and returns an empty list. Rows of a type with no evaluator are still left out of the result. Since only type names change, none of these paths should move.

The first check is that the project compiles with the new namespaces present. Beyond that, a test should pin the evaluator results the doc comments describe. An emoduli ratio of 1.2 should pass the default 0.95. A PeakD1 of 2.1 against a target of 2.0 gives 1.05, which should pass the default 1.1. A delta of 1.8 after 2.0 gives 0.1, which should pass when it is at or below TargetPercentageDeltaDeflection. The test should also confirm that UpdateCompactions returns an empty list when the location has no compactions.